Several Material control templates have an element that should take the control's Background: a checked-background border, template roots, the date picker's accept/dismiss strip, a content button. Setting Background on the control probably does not reach these elements. Each should show the control's Background and follow later changes to it.

Each of these elements calls SetBinding with path "Background" and a TemplatedParent RelativeSource. The target is FrameworkElement.BackgroundProperty. The elements are mostly Grid-style panels; c1596 is typed as Grid. On a panel, the Background that draws is Panel.BackgroundProperty, so a binding on FrameworkElement's property probably never reaches the brush that renders. The fix is to target Panel.BackgroundProperty everywhere this pattern appears. The neighbouring bindings already name the concrete owner, such as Grid.CornerRadiusProperty, and I follow that. I am not adding a runtime type check or a helper. The change applies across eight template files. For CheckedBackgroundBorder (c329), I still need to check that it really is a Panel and not a Border, since a Border keeps its own Background property.

A test should set Background on each control and check that the named template element's Background equals that brush. It should then change the brush and check that the element follows. For the templates whose comments say PointerOver, Pressed and Disabled setters override the fill, the test should also check that the bound brush comes back when the control returns to Normal.